When a peer sends a length header claiming a huge message, the TCP listener currently tries to allocate a buffer of that size and keep reading. A header announcing an oversized message should close the connection instead, so one bad or hostile peer cannot make the server allocate without limit.

TCPFrame's private Read(socket, length) allocates a byte array of whatever length the 4-byte header announces, then loops until it fills. The length comes straight from the wire, so a header of 0x40000000 forces roughly a gigabyte allocation, or a long wait for data that never arrives. The fix I want is a hard ceiling: a MaxLength constant of 0x100000 and an early null return from Read when length exceeds it. Returning null probably reuses the path that already closes the connection on a failed read; I still need to confirm the callers treat null that way. A length exactly equal to MaxLength stays allowed. I'll also update the class summary to say that an over-long length closes the connection.

The test uses a raw Socket rather than the client class, since the client would never send such a header. It connects to a TCPListener on port 6790, sends only BitConverter.GetBytes(0x40000000), and asserts through Lan.Wait that DisconnectCompleted fires. The listener is stopped in a finally block.